The table-dictionary DataTable builds its comment column from the field-dictionary comment constant, so the column is named COMMENTARY instead of COMMENT. Table comments are therefore read and written under the wrong column name. The table should use its own COMMENT column.

In the table-dictionary schema builder, after the T_Table_Dictionary_TableType column, the comment column is added using T_Field_Dictionary_Comment. The existing comment explains that this constant holds "COMMENTARY", so the column ends up named COMMENTARY and not "COMMENT", the value of T_Table_Dictionary_Comment. That mixes the field-dictionary naming into the table dictionary. Anything that looks up the table comment by T_Table_Dictionary_Comment probably misses it, and mapping to the table's COMMENT column probably does not line up. The fix is to add the column with T_Table_Dictionary_Comment and to rewrite the nearby comment so it no longer describes the COMMENTARY choice.

Before changing it, I still need to look for code that reads this column as "COMMENTARY" or through T_Field_Dictionary_Comment on the table-dictionary table, because those lookups would break. A test should build the table and check that it has a COMMENT column and no COMMENTARY column.